Thermostatic device binary files saved by a newer application version, such as 2.0 or 2.50, lose their optional device fields on load. Humidity sensor type, serial number and the RS485 device settings come back empty, while the same data from a 1.95 or 1.101 file loads correctly. Files from any later version should keep these fields, so upgrading the application does not silently drop device information.

The loader reads the optional trailing fields of the device block only when appInfoRead.FileVersion passes a check on Major >= 1 and on the Minor number by itself. The humidity sensor needs Minor > 94, the serial number Minor > 95, and the RS485 pair Minor > 100. Because Minor is tested apart from Major, 2.0 or 2.50 fails every check even though it is newer. The optional bytes are then left unread, which probably also puts the stream out of position for whatever is read next. The fix is to compare the whole Version against 1.95, 1.96 and 1.101 with >=, since System.Version orders by Major before Minor. That matches the old thresholds for 1.x files and accepts any later major version. I keep the null check, so a file with no version still skips all optional fields. I also update the comment that describes the minor-only behaviour.

For the test, I take a file saved with " v1.101" in its header, rewrite the stamp to " v2.000", and reload it. I assert that SerialNumber, AdditionalRS485SensorsNumber and the first record's Temperature survive. The last of these checks that the stream stays aligned after the optional fields are read.